The combo display modes in ComboComType have inconsistent, hard-to-read names such as ID_NAME, _Col, AutoColumn, Manual and Left, and several seem to describe overlapping behaviour. Callers cannot tell which mode to pick. I want a clearer, consistently named set of modes that callers choose between, with IDName for showing both ID and name and NameOnly for name-only display. This room grid should keep showing both ID and name for room class and floor.

This room grid builds its ROOM_CLASS_ID and FLOOR_ID columns with SetComboMultiColumn, filling them from the DM_ROOM_CLASS and DM_FLOOR tables of the same DataSet and passing ComboComType.ID_NAME. The enum is being tidied up. ID_NAME becomes IDName, and the scattered single-column modes (_Col, AutoColumn, Manual, Left) collapse into NameOnly at the other call sites. Once the old members are gone, this file no longer compiles until it uses the new name, so here I only swap ID_NAME for IDName and leave the table, display and value member arguments and the trailing true flag untouched.

I could keep the old members as obsolete aliases instead. That would hide the inconsistency rather than remove it, so I'd rather update every caller directly. The other ID_NAME users, the room form's cboFloorId and cboRoomClassId and the amenities grid, get the same rename. Any remaining references elsewhere in the project still need a search. A check should confirm that the build succeeds and that this grid still shows both ID and name for room class and floor.